IsHaveMaxZhanLiData gives up and returns false as soon as it meets any bag item lacking goods or star-soul config, so ordinary non-star-soul items hide better star-soul pieces. It also spams errors. It should skip such items and keep scanning, logging only genuinely broken star-soul entries.

The loop over bag items looks up both goodVO and the XingHunBasicVO for each GoodsID. When either is null, it logs "Not Find XingHun GoodsID" and returns false at once. The bag probably holds many items that are not star souls and so have no XingHunBasicVO. Any such item ends the search early, and an unequipped piece with higher combat power later in the bag is never compared. The doc comment even records this abort as current behaviour.

I will make the null case continue instead of returning. The later check already requires Categoriy == 0x44c, so skipping is consistent with it. I keep the error log, but only when goodVO exists and its Categoriy is 0x44c. That is a star-soul item whose star-soul config is missing, which is a real data problem. Items with no goods config at all are skipped without a log. The doc comment needs updating to match. A test should put a non-star-soul item before a stronger unequipped piece of the same StarType and expect true.